The "more games" badge undercounts new games. A new game name is skipped whenever it appears as a substring of a name already stored. For example, "racer" is treated as known once "speedracers" is stored. Each distinct name should count unless it exactly matches a listed entry. The same rule should apply to both the large and small buttons.

Right now Start in moregamesBtn checks the "oldgames" and "newgamename" PlayerPrefs strings with string.IndexOf against LoadXML.newgamename. That matches substrings, so a name contained inside an earlier name counts as already present and is never appended. The badge texture then lags behind. With "speedracers" stored and "racer" arriving, it shows "m" instead of "m1". The fix is to split each stored string on '_' and look for an exact element match with System.Array.IndexOf. This fits the way names are appended, joined by "_" to the existing value. The comment has to drop the substring caveat. moregamesBtnSm shares the same keys and needs the identical change so the two buttons agree.

Splitting an empty or '_'-prefixed string yields an empty element. That should never match a real name, but it probably still needs a look. A name that itself contains '_' still can't be matched exactly. The test for this, now renamed to BadgeCountsNewNamesAndSkipsANameAlreadyListed, should pin the "speedracers" case to "m1" and keep the existing m4 and m5 expectations.